When the search-results window is the active form, the Find and Replace menu items are greyed out and do nothing. A user looking at a list of found sections should be able to find again, or replace, across exactly those listed sections without going back to the chapter or section window.

Today the menu-enabling routine turns mnuFind on only for the chapter, section and pattern forms (through mnuInsert.Enabled), plus cFormFormula and cFormPicLib. mnuReplace copies mnuFind. The edit-command dispatcher likewise has no case for cFormFound, so even an enabled command would fall through silently. I'll add cFormFound to the mnuFind condition, which also enables Replace. In the dispatcher I'll add a cFormFound case that forwards to FormFound.MenuEdit. That routine finds with 1 and replaces with 2, over the listed sections, so I pass CmdNo - 12 and guard with CmdNo > 12. That keeps cut, paste, insert and the other commands from reaching it. I should confirm that Find and Replace really map to 13 and 14 in the command numbering.

A nearby path closes FormFound after a failed search. On Mono a disabled form does not close, so that path needs FormFound.Enabled set back to True before Close. Tests should check that Find and Replace are enabled with the found form active. They should also check that replacing from that form changes only the listed sections.